The registry helper class for the product's install settings has misleading names. The constant naming the USB write-protect value reads as "not white" rather than "not write". The FDD write setters name their argument as if it were a DVD setting. The Work getter carries a redundant cast, and its comment explains that cast. None of this changes behaviour, but it makes the USB and FDD write-protection code harder to read and search. Clean up the naming and the redundant cast so the code says what it does. Registry value names and behaviour must stay exactly as they are.

The class reads, writes and deletes a set of registry values. Among them is the USB write-protect flag under System\CurrentControlSet\Control\StorageDevicePolicies, and its backup under SOFTWARE\ZenveTo\発見伝. The value name for both is held in a constant called USB_NOT_WHITE_KEY, while its sibling constants use WRITE in their names (USB_NOT_WRITE_PATH, USB_NOT_WRITE_PATH_BK). "WHITE" is plainly a misspelling of "WRITE". It shows up in every USB write-protect accessor: the get, set and delete methods and their _Bk variants. There is also an unused USB_NOT_WHITE_KEY_BK, and its doc comment points at the misspelled name.

I'll rename both constants to the WRITE spelling and update every reference. That covers getRegUsbNotWrite, getRegUsbNotWrite_Bk, the live setter that stores a DWord, setRegUsbNotWrite_Bk, and the two delete methods. The string value stays "WriteProtect", so nothing on disk changes. The class's private constants aren't reachable from outside the class, so a rename inside the class can't break callers. The doc comment on the unused backup constant has to follow the rename so it still names the right identifier.

I could delete the unused _BK constant outright instead of renaming it. I'm keeping it and only renaming it, because its comment already records why it goes unused, and removing it is a separate decision from fixing a spelling.

setRegInnerFDWrite and setRegUSBFDWrite take a parameter named dvdWrite, and their param docs say the same. The Japanese summaries describe the built-in FDD and the USB FDD write flags, so the name is just wrong. I'll rename it to fdWrite in both signatures and both param tags. Parameter names are visible to callers that use named arguments, so I should search for any call that passes dvdWrite: explicitly to one of these two methods. Such a call would stop compiling after the rename. Positional callers are unaffected.

getRegWork casts the result of GetValue(...)?.ToString() to string. ToString already returns string, and a null from the null-conditional passes through the cast unchanged, so the cast does nothing. I'll drop it and trim the comment, keeping only the line that says an absent Work value comes back as null. The return type and the null behaviour stay the same.

None of this should change runtime behaviour, so a test would pin down exactly that. Writing and then reading the USB write-protect value should still produce and read a DWord named WriteProtect at the live path. It should still use a Binary value of the same name at the backup path. The delete methods should still remove that same name at their respective targets. getRegWork should return null when Work is absent and the string form otherwise. The FDD setters should still write a DWord under FD_WRITE_KEY with the given integer. If a test asserts the literal value name "WriteProtect" rather than going through the constant, a later rename can't silently change the stored key.